The click handler for the tray menu's "Включить чат" item has a leftover designer-style name, `включитьtoolStripMenuItem3_Click`, that no longer matches the item it serves. The handler should be named after the `включитьЧатToolStripMenuItem` item, in line with its neighbours. The rename must not break wiring or tests.

The form builds `включитьЧатToolStripMenuItem` with the caption "Включить чат" and attaches `включитьtoolStripMenuItem3_Click` as its click handler. Every other item in that menu, such as `показатьОкноToolStripMenuItem_Click` and `отключитьЧатToolStripMenuItem_Click`, has a handler named after its item. This one carries a numbered, generic name that does not match. I rename the method to `включитьЧатToolStripMenuItem_Click` and update the constructor call that wires the menu item to it. The body stays as it is, including its `connection != null` check.

The window test invokes handlers by name through `p.Click(...)`, which probably looks the method up by reflection. That means the compiler will not catch a stale string there. Both calls that enable chat need the new name, or the test will fail at runtime. The test should still show the same flow: the status label goes to "В сети", the enable item becomes disabled, disabling the chat returns "Не в сети", and enabling it again brings the label back to "В сети". I still need to search the project for any other string references to the old name.